The member that holds the current branch context, meaning data access and connection, has an unreadable name. It is used throughout the cable-drawing code and the sibling classes. That makes the code hard to read and review. It should have a descriptive name everywhere it is used, with no change in behaviour.

Right now the cable loop works through a member with an opaque name. It calls QueryReset on its DataAccess.CablesCollection, takes that shared collection as the query and sets the default conjunction to And. Further on it passes the same member into a new DrawCableFunctions for each cable. Nothing here is broken. The problem is only that nobody can tell from the name what the object is. I considered adding a readable local alias in this method, but the same member is used across several other files: drawing scans, manufacturer lookups, CreateBlock and the settings reads. Renaming it to vdBranch everywhere is cleaner than adding aliases one file at a time.

The rename has to reach the member's declaration and every reference to it, including the files not touched here. I still need to check whether any reflection, serialization or string-based lookup depends on the old name. Behaviour must stay the same. The cables query is still reset before each pass, so where-clauses do not pile up, and each DrawCableFunctions still gets the same branch object. A test should confirm that the project builds and that cable lookup still matches on all four end fields across two cables in a row.